The timer scripts each keep a private integer named `timers`. It only records whether timing has begun, but its name reads like a count or a collection of timers. That makes the start logic in the TIMER, TIMER1, TIMER2 and TIMER3 classes easy to misread. The field should carry a name that says what it means. Timing behaviour must stay exactly as it is.

In TIMER, `timers` is set to 0 in Awake and acts as a started/not-started switch. Once it is 1, `sec` grows by Time.deltaTime each frame, but only when the level is not 3, start__race_timer is above 3.5, and parking has neither finished nor failed. It flips to 1 only in level 2, the first frame my_speed goes above 1. In level 3 that branch does something else instead. TIMER2 and TIMER3 use the field the same way. TIMER1 declares it too, and I still need to check how TIMER1 uses it. The plural name suggests a count of several timers, which is wrong. Since the field holds 0 or 1 and acts as a flag, I'll call it STARTED, in capitals to match the GAME_MANAGER fields it sits beside.

I'm not turning it into a bool. That would mean retyping every comparison with 0 and 1 in four classes, and this should be a pure rename. The field is private, so only the class bodies change. I'll rename it in all four timer classes together so they stay consistent. Nothing should change at runtime. The test to keep is the frame order: in TIMER, `sec` still starts counting one frame after the car first moves, and TIMER2 still loads SEC_ID+1 on that same frame.